After a signal is moved up or down in the signal list, the grid shows the new order, but Edit and Remove sometimes act on a different signal from the one the user has marked. Saving and reopening the list, and a test run, can also come out in the old order. Moving a signal should keep the list in the order the grid shows for every later action. The marked row should be the one that gets edited or removed, and the order shown should still be there after a restart.

Today the up and down handlers find the two neighbouring rows through the view and swap only their "No" values. They then set SignalDataView.Sort = "No ASC" again so the grid reorders. The underlying SignalList table keeps its rows in the old physical order. Anything that goes by table position gets the row that used to sit there, not the one the user sees. That covers Edit, Remove, the saved list and the test run, and probably other code that indexes the table and still needs a look. So after Up on the third row, editing row index 1 can touch "bravo" while the grid shows "charlie".

I could find every place that indexes the table and map it through the view instead. That is more spread out and easy to miss somewhere. The simpler fix is to make the table match the view. After swapping the numbers, I also swap the two rows' ItemArray values, so the table order equals the sorted order and the "No" column stays 1, 2, 3 in table order. The down handler needs the same swap. The guard stays as it is: it only acts when both FirstRow and SecondRow are found.

The test adds alpha, bravo and charlie, marks the third row and presses Up. It checks the grid order, then edits the marked row to a Level of -3. The view's second row should carry that level. In a second, non-reset program, the saved table should come back as alpha, charlie, bravo with numbers 1, 2, 3. Removing row 1 should then prompt about 'charlie' and leave alpha and bravo.